A rail with no lifts cannot be sized: computing its extent throws instead of covering only the bins of its linked blocks. Building a vector map for a rack that has such a rail therefore fails. A rail without lifts should still produce a map built from its blocks alone.

The size computation gathers begin and end spans and levels from BlockA and BlockB when they are linked. It then adds this.Lifts.Min(x => x.Span) and this.Lifts.Max(x => x.Span). Min and Max on an empty sequence throw, so a rail with an empty Lifts array fails even when its blocks supply perfectly good spans. The existing comment already says this. I could guard the calls with an Any() check, but adding every lift span with AddRange(Lifts.Select(...)) to both lists is simpler. The final begSpans.Min() and endSpans.Max() pick the same extremes anyway, and an empty Lifts just adds nothing. The comment should shrink to the remaining throw cases: begLevels.Min when no block is linked, and blocks with no levels or bins.

The test should take a two-block chain layout, set rail R1's Lifts to an empty array, and check that BuildVectorMap succeeds. It should also check that the map count equals the block cells plus the rail cells with no lift cells. That pins down that the span comes from the bins alone.